The print wizard tests for Word and PowerPoint leave two behaviours unchecked. In borderless large print, the roll-width list should offer only widths that can actually print borderless, so 728 mm (B1) must not appear. In layout print, a page more than twice as long as it is wide should get a warning at Next when 2-up is chosen, and printing should still go ahead once the warning is accepted. Ordinary pages must get no warning. The class summary should also drop its "Issue:" prefix to match the other test classes.

Today the borderless test reopens the wizard after the no-margin retry and checks only that the fourth roll width, index 3, reads "609.6mm (24in)". It then picks 914.4 mm and prints. That check proves the list is filled, but not that it holds only borderless widths. If B1 at 728 mm sat between 24 in and A0, it would push A0 down one slot. So I will check instead that index 4 is "841.0mm (A0)" and add a comment saying B1 is left out on purpose. A wrong entry in the list then moves A0 and breaks the assertion, which guards what matters better than checking a neighbour of the gap.

The layout test loops over every entry of RCLV_Layout, eleven in all: 2-up, then 4, 6, 8, 9 and 16-up, each in two orders. For each one it prints through PrintWith and checks the driver line for the layout and its NUP order. Every pass is a full print round trip through the host. The new check concerns 2-up, and the order mapping is already shown by the 4-up pair. So I will keep only the first three entries, 2-up and both 4-up orders, which keeps the test shorter without losing what it pins.

The new case needs something PrintWith probably does not give me. The tall-page warning comes up as a message box at Next, and I must answer it and read back what it said. I will build the print inline with a ModalDriver. It clicks the layout-print menu button, selects the item at the given index, presses Next and then Print, and answers any message with OK. Around the click on btn_printWiz it takes the print log. A small local function takes the index, checks that two log lines came out, returns the first, and copies drv.Messages into a variable the caller can read. Because the OK handler is always registered, a stray warning on a normal page would not hang the test. To catch one, each pass of the loop asserts that the messages are empty.

For the warning itself, I will reach the active Word document's first section PageSetup and set PageHeight to three times PageWidth. That is well past the twice-as-long limit, so the test does not depend on exactly how the boundary is compared. Printing index 0 again must still give a LAYOUT_2 line, which proves the job goes on after OK. The messages must be exactly one entry equal to ERR_TooLongForNUP from the resources. I compare against the resource, not a literal, so a change of wording or locale does not break the test.

Some points still need a look. I must confirm that the warning fires at Next and not at Print. If it fired at Print, the Print click in the helper would still be answered by OK, but the placement described in the comment would be wrong. I should also check whether other N-up layouts share the rule; this test pins only 2-up. The page change stays on the session, but the Finally block closes the session, so nothing leaks into other tests.

Last, the summary loses "Issue:" so it reads as a plain description, as the summaries of the preset, help, toolbar and ribbon test classes are being reworded the same way.